The field-handling code in the rendering layer is hard to read and maintain. Its members carry single-letter names: the field parser is called `a`, the number formatter is `a`, and the fields of the hyperlink, page-number and text field holders are `a`, `b`, `e`, `g` and `h`. Readers have to trace every use to learn what each one holds, and the doc comments point at these letters. I want every one of these members to have a name that says what it is. Rendering behaviour must stay exactly as it is now. The goal is that future field work is safer and quicker to review.

The static entry point `FieldInfo.a(code, context, nested)` returns null for nested or blank code. Otherwise it builds the field from its arguments and switches. For HYPERLINK it fills a `HyperlinkInfo` with `e` from the first argument, `g` from the `\l` switch and `h` from the `\o` switch. It returns null when both `e` and `g` are empty. `HyperlinkField` keeps the info in `a`. `MarkProperties` keeps a `FormatData` in `a` and a NUMPAGES flag in `b`. `TextFieldInfo` keeps its text in `a`. `FormatData.GetText` forwards to `a(int)`. None of this logic is wrong. The only problem is the names, and the `<see cref>` comments now point readers at letters.

My plan is a pure rename that matches each name to the role the code already gives it. `a` becomes `Parse`. The hyperlink fields become `address`, `bookmark` and `toolTip`, which match the existing `Address`, `ToolTip` and `BookmarkName` properties. `HyperlinkField.a` becomes `info`. `MarkProperties.a` and `b` become `format` and `pageCount`, the same as the constructor parameter names. `TextFieldInfo.a` becomes `text`. `FormatData.a` becomes `FormatNumber`. I considered making them properties or switching callers to the existing accessors, but that would touch more code for no behaviour gain. Keeping them as `internal` fields with clearer names keeps the change mechanical. I'll also fix the doc comments so they cite the new names.

Because these members are internal and used across files, every caller has to move with them. The paragraph box builds `HyperlinkInfo` with an initializer and reads `hyperlinkField.a`. The context calls `FieldInfo.a` from `RegisterField`. The mark layout reads `properties.a` and `properties.b`. The run formatting calls `mark.Format.a`. The paragraph code also uses other one-letter members, such as the child-adding method `b` and the list marker and list-level members. I'll rename those in the same pass where they touch this code, so no file is left half-renamed. I still need to search the whole project, for example with a grep, for any remaining `.a(`, `.e`, `.g` or `.h` uses on these types before the build will pass. I also need to check for any reflection or string-based access, though that is probably absent.

The edge cases are the existing branches, and they must stay as they are. Nested or whitespace-only code still returns null. A hyperlink with neither address nor bookmark still returns null. NUMPAGES still gets its text regenerated at the end. Tests should pin those down: parse HYPERLINK with an address, with only `\l`, with `\o`, and with nothing. Also check that PAGE and NUMPAGES marks format the same numbers as before. Then render a sample document and compare the output with what the code produces now.